In the grip-move handling for section entities, the loop over the grips copies each `SectionGripClass` into a local called `markGrip1` and then uses that copy everywhere. The name looks left over from the mark entity and misleads readers, and the alias adds nothing. The loop should read the loop variable directly and behave exactly as it does now. That covers moving vertices for the main start grip and inserting vertices at midpoint grips. The aim is clearer code that is easier to maintain alongside the other entity classes.

Inside `foreach (SectionGripClass sectionGrip in grips)` the code immediately assigns `SectionGripClass markGrip1 = sectionGrip;`. It then switches on `markGrip1.PointType`. For `GripTypeEnum.MainStart` it scans the polyline's vertices for one whose X and Y exactly equal `markGrip1.GripPoint` and calls `SetPointAt` with the point plus `offset`, converted via `SupportClass.Point3dTo2d`. In the midpoint branch it builds each segment's midpoint, compares that to the grip point, and inserts a vertex with `AddVertexAt(i + 1, ...)`. The alias is a plain reference copy of a class instance, so it cannot differ from `sectionGrip`. The name `markGrip1` probably came from similar code for another entity, and it suggests a different kind of grip than the one being handled.

I'll drop the local and reference `sectionGrip` in the switch and in every comparison and offset computation in these branches. I won't restructure the loop or replace the exact floating-point equality with a tolerance. That comparison may be fragile, but changing it would alter behaviour, and this task is purely a rename. I still need to check the rest of the switch, the other cases between these branches, for any remaining `markGrip1` uses. Removing the declaration makes any leftover reference a compile error, so the build will catch them.

No behaviour changes, because both names point at the same object. If tests exist, they should confirm two things: that dragging a main-start grip still moves the matching vertex by the offset, and that dragging a midpoint grip still inserts exactly one vertex after index i at the offset position.